The line-building and curve-projection code in the BrareRio.Revit.Infra namespace is cluttered with redundant explicit casts to IFCurve3d and Curve3d when calling setLocalZ and eval. These casts hurt readability and should go, without changing how lines are built or points projected.

Right now the code builds a line with Line3d.create, then calls setLocalZ through a cast to IFCurve3d, using the Z basis of InfraCurveFactory.SofGeoCoordinateSystem. It does this twice: once for the original line and again after projecting start and end onto the curve with projectToCurve. Inside the projection helper it evaluates the line at a parameter with eval into an Xform and returns its origin, again through a cast, this time to Curve3d. These casts most likely exist because the static type of line was once less specific. If line's declared type exposes setLocalZ and eval directly, the casts add noise and nothing else.

I am dropping the casts and calling the methods directly on line. The thing to confirm first is that line's declared type, probably inferred from Line3d.create, really exposes both methods with the same signatures. Otherwise the code won't compile, or overload resolution could pick a different method. That needs a check against the library. Behavior should not change, so existing tests on projected endpoints and local Z orientation are enough. A quick check that the evaluated origin matches for a known parameter would catch any mix-up in which eval gets called.